The file updater's state names for the inspect-only path are inconsistent. A failed inspection is reported with a "Finished…" state, as if it were the end of an update run. The no-update-needed result uses a plural wording that differs from the state name the rest of the app and the new workbook repair tests expect. Inspection outcomes should read as inspection states, and the no-update result should use the one agreed name. Then the view model, the UI and the tests can all key off the same states without confusion.

In the updater, every early exit picks its state with the pattern `(inspectOnly) ? … : …`. When the file is missing (returning -1), when the package can't be read (-3), and when the backup fails (-10), the inspect branch sets `FileUpdateState.FinishedInspectFailed`. When no external links need replacing, it sets `FileUpdateState.InspectedOKNoUpdatesNeeded`. The update-side states, `FinishedUpdateFailed` and `FinishedUpdatedOK`, fit an update run that has finished. The inspect-side ones don't match the naming the rest of the code is moving to.

The new tests assert `FileUpdateState.InspectedOKNoUpdateNeeded` after inspecting a workbook that already links to the local add-in. The enum is probably being renamed alongside this, to `InspectFailed` and `InspectedOKNoUpdateNeeded`. The old names would then stop compiling here, so this file has to follow. I'm only swapping identifiers. The branches, return codes and update-side states stay as they are, so callers that check return values see no difference. I could keep the old names as aliases in the enum, but that would leave two names for one state, which is the confusion this is meant to remove.

Other places still need a look. The view model, any converters or XAML triggers that switch on these states, and any resource strings keyed by state name may still refer to the old members. Tests should pin down the outcomes. A workbook that already points at the local add-in ends inspection in the no-update state, and a later upgrade returns 0 and leaves the file untouched. A missing file inspected on its own ends in the inspect-failed state, not the update-failed one.